The job 27 timeout test waits for one particular child object inside the waiting UI instead of what the player actually sees. Any change to how that window is built can break the test, even when "Loading..." still shows correctly. The test should wait for the visible text instead.

Right now, after the click on main_background/task, the test runs until GameObject.Find("Waiting(Clone)/waitObj") is non-null. Only then does it check that the labels contain "Loading...". That couples the test to the window's internal hierarchy. If the waiting window is laid out differently, probably as part of the related UI work, the find may never succeed and RunUntil never reaches its condition. The text check would then never run. I'd rather make the wait condition the visible label itself, l.Contains("Loading..."), the same pattern the tutorial test uses for "Tap Tasks". Since l is the label array, that needs System.Linq. I'll also change the header comment to say "window" instead of "spinner".

I considered just updating the path to the new child name. I'm not doing that, because it ties the test to the hierarchy again.

The timing still has to hold. The label must appear before the 3000 ms DefaultTimeout replaces it. The later checks stay as they are: TimeOut(Clone) appears, Waiting(Clone) is gone, and TaskWindow(Clone) is absent.